Editing the formatting of a saved Bible verse address does not work reliably. When several verse entries under a tag need to be removed, some are skipped and left in the file. Empty tag elements can also survive when the one before them is removed. On top of that, EditBibleAddress always reports failure, even when the file was saved, so callers cannot tell whether the edit took. The wanted outcome is that every matching entry and every emptied tag element is removed, and that a successful save is reported as success.

EditBibleAddress loads the XML file, finds the element named after the tag in upper case through GetElementsByTagName, and walks the result with an index running upward from zero. For each tag element it walks ChildNodes with a foreach. A url entry left with no formatting is removed from inside that loop. After the children are done, a tag element with no children left is removed from its parent. The file is saved inside the try. The method still returns false after that, which its own summary admits, so the boolean is useless to callers. The neighbouring method that removes addresses has the same two loops and carries a comment pointing back to the same problem.

Both lists being walked are live. Removing a child while enumerating ChildNodes changes the list under the enumerator, so the child after a removed one can be skipped. Removing a tag element shrinks the GetElementsByTagName list while ii keeps advancing, which skips the element that slides into the removed slot. I could decrement ii after each removal, but that couples the index to the removal in two places. Walking the tag list from Count - 1 down to 0 makes a removal harmless, because only positions already visited shift. For the children, enumerating a snapshot taken through Cast<XmlNode>().ToList() lets me remove freely from the real node. That needs System.Linq, which is not yet imported. I'll apply the same two changes to the remove method so the two stay consistent, and rewrite the comments to describe the fix rather than the bug.

For the return value, I add return true right after xmlDoc.Save inside the try. Failures still fall into the catch, and the method ends by returning false as before. The summary changes to say it returns true once the file is saved. Callers that ignored the result are unaffected, but any that treated false as normal probably deserve a look.

Tests should build a file where one tag element holds two adjacent urls that both end up unformatted, and check that both are gone. They should also cover two adjacent tag elements that both become empty and check that neither remains. Finally, a successful edit should return true, and the same checks should run against the remove method.